Several things in the bull run misbehave. After dying and paying to continue, the bull ends up with extra lives, a breath puff that spins twice as fast, and doubled camera or world movement, because the old loops never stop. Two pickups grabbed close together land in the same HUD slot, and slots at slightly off angles are never tidied. The jump's landing effect never appears. Rage gains that overlap overwrite each other, and tilt recalibration keeps firing. A continued run should behave exactly like a fresh one, and each of these should work as intended.

The continue problems share one root. The death path stops coAnimateBull, coBreath and coSpeedFlash with string-based StopCoroutine. The comment right above it admits this only affects coroutines started by name, and all three are started from IEnumerator values, both at game start and in ContinuePlaying. So nothing is stopped, and ContinuePlaying adds a second coBreath loop on top of the first. I could keep the enumerator references in fields and stop those instead. But the stop calls are already written by name, so starting every one of these loops by name is the smallest consistent fix. That covers the start in Start, the restarts at the end of coStart, ContinuePlaying, and the debug B key. CustomGUI's resume also restarts coAnimateBull from outside, so it has to start it by name on the bull itself, or that loop is unstoppable too.

coStart runs again on a continue with showText false. It then restarts the game master's YMovement and XMovement, which restart themselves and are still running, so each continue stacks another pair. I'll start them only when showText is true. coStart also appends the three life icons to lifesAvailable without emptying it. The ContinuePlaying summary says it assumes the list is empty after GameOver, which evidently doesn't hold. Clearing the list before the loop is more robust than relying on GameOver to drain it, and I'll reword both comments.

In pickUpCollected the slot angle comes from pickupsCollected, but the pickup moves to pickUpsUsed and the count goes up only after the 0.5 s animation is yielded. A second pickup during that window reads the same count and the same pickUpsAvailable[0]. I'll capture the element first, move it, bump the count, and then animate. Separately, the rearranging switches in WhichBonus compare localEulerAngles.z.ToString() against "0", "305" and "250". Any fractional result such as 304.9999 falls through, so I'll round to an int before the string match.

The jump coroutine emits jumpEffect only when t reaches 0.4, but t is clamped to the 0.3 duration, so it never fires. The intent is to emit on landing, so the check becomes t >= duration. The rage tween assigns borderRight directly from an ease between original and finalValue. If a coin's tween starts while a food tween is easing, each overwrites the other and one gain is lost. I'll track the last eased value and add only the per-frame delta, so overlapping tweens sum. The existing lack of clamping past 1 stays as it is; I'm not changing how the button arms here. In the tilt handling, once recalibrateTime passes 1.0 it is never reset unless the reading matches exactly. So originalZ re-baselines every frame, and flicks become almost undetectable. Resetting it to zero after recalibrating fixes that, and the matching comment elsewhere should say so.

Elsewhere, the same pickup and rage fixes go into the parallel copy. The coin handler needs coins incremented before the stat is reported. Score formats switch from "#,#" to "#,0" so zero isn't blank. CustomGUI's coContinue starts by name, probably so it can be stopped later.

The tests should pin these down. A continued run should have exactly three lives, and the breath puff should never turn 20 degrees in one frame. After dying again, the score should be saved only when the new countdown ends, not the old one. Food followed by a coin should add both gauge gains once the 0.5 s easing settles. Two pickups collected back to back should end up in pickUpsUsed in order, in their own slots.